In the template base tests, the cache key for the test search is rebuilt from the session, query id and empty suffix in more than one helper. The helpers that read and save the cached search should share one key definition, so the tests stay readable and cannot drift apart.

Right now CachedSearch and StartSearch each call CacheUtil.CreateCacheKey(Session, query.Id.ToString(), String.Empty) inline. They have to produce the same key, or the read would miss what the save wrote. Repeating the expression makes that pairing implicit, and a later edit to one call but not the other would break the tests quietly. The inputs are fixed per test instance: Session is a constant and query is a readonly field with a Guid set at construction.

I'll compute the key once per instance in a readonly field and use it in both helpers. Building it in the constructor, rather than in the field initializer next to query, is needed because a C# field initializer cannot read the instance field query, and the key reads query.Id. Each test instance gets a fresh Guid, so a stored key per instance still means per-test isolation. The existing tests should pass unchanged, because behaviour stays the same.